The WebUrl activity UI files still carry using directives for Obnevio.Repository.Api.Engine and Engine.Access, and spell out Repository.Api.ComponentModel.ITokenProxyOptions in the EditUrlProxy override. This ties the UI to repository API namespaces it should not depend on. These references should go, without changing behaviour.

This file imports Obnevio.Repository.Api.Engine and Obnevio.Repository.Api.Engine.Access. It also overrides EditUrlProxy with a parameter typed as List<Repository.Api.ComponentModel.ITokenProxyOptions>, and that partly qualified name only resolves against the repository namespaces. The coupling probably builds up from copy and paste, since a sibling proxy editor in the same namespace has an Engine import and the same signature. I am cleaning them together, and one unrelated file has a stray Conditions.Expressions using as well. I am dropping the two usings and writing the parameter as plain ITokenProxyOptions. That relies on the name resolving through the remaining imports, most likely Obnevio.Workflow.ComponentModel, and it has to match the base class signature exactly, or the override will not compile. I still need to check where ITokenProxyOptions now lives.

The alternative is a full global:: qualification of the repository type. That would keep the dependency this work is meant to remove. Dropping namespaces can expose other short names. For example, a bare Connection.ConnectionProfile in the workflow UI base becomes ambiguous or unresolved, so that needs Obnevio.Connection written out. The override body is unchanged, including the eight-token limit check that runs before the search tokens are added. The main test is that the solution compiles. A quick check that the proxy editor still opens and enforces the limit would confirm nothing else moved.